When a document line is initialized, the lot and serial number checks run before the line's quantity is settled. They read a quantity that is still unset or provisional, which can wrongly reject valid lines or let through invalid ones. These checks need to see the line's final quantity.

The initialization sequence for a line article runs a fixed chain of checks. A comment above it warns that the order matters because later steps read values that earlier steps set. CheckOrInitializeDataLotSerie currently runs right after the domain check. That is before the gammes, depot, devise, collaborateur and conditionnement steps, and before CheckOrInitializeQuantites. Its checks read the line's quantity, so at that point they see a value that later steps may still change.

The fix is to call the lot and serial step right after CheckOrInitializeQuantites and before the weight step. I will add a short comment there explaining why it sits at that point, in keeping with the note about ordering. Moving it even later, after the weights, is not needed, because the lot and serial step probably does not depend on weight. I still need to check that none of the steps it now follows depend on lot or serial data it sets, for example conditionnement or depot. A test should cover a lot-tracked or serial-tracked article whose quantity is set or adjusted during initialization, for instance by conditionnement. It should assert that the lot and serial validation runs against the final quantity.